Menu navigation stops dead at the ends of a list. Pressing Down on the last item or Up on the first does nothing, so a one-switch scan cannot come round from Quit back to the top. Separately, clicking or tapping the left/right arrows on option and rule rows does not register. Menus should wrap around, and the arrows should respond to mouse and touch.

Chain only links neighbouring pairs. The first item gets no selectOnUp and the last gets no selectOnDown, so navigation and the one-switch scan stop at the ends. I will make Chain close the loop with a modulo index. Each item's selectOnDown becomes the next item, wrapping to the first, and that item's selectOnUp points back. A single-item chain then links to itself, which is harmless. Menus that link their buttons by hand, like the pause buttons in GameScene, need the same wrap added there. Items sitting outside a chain, such as removeAds and the one-switch space player selector, need their missing links filled in too.

The arrows are created 100 units either side of the owner, so they likely sit level with the owner's collider, and the owner's collider probably takes the click or touch first. I will move each arrow one unit closer in z so the ray reaches it. Tests should cover a scan wrapping from Quit back to Play, and mouse clicks and touches stepping option and rule values.